The gallbladder disease answer in the obesity treatment history is missing from the claim EDI output for the 2020 through 2025 formats. Every other mapped answer goes into the file, so this one is dropped silently. It should be written for each of those years so the submitted data is complete.

Right now ObesityTreatGallDisease is a plain string property with only a summary comment. It has no Edi attribute, so the EDI mapping probably never picks it up and the value is left out of every generated record. The other properties in the model probably carry one Edi attribute per format year, giving the effective date, a version, a field position and a ClaimFormatTypes value. The fix is to follow that same convention rather than write special-case output code. I give it one attribute for each year from 20200101 to 20250101, all with version 1d, position 230 and ClaimFormatTypes.None.

Before relying on position 230, I still need to confirm it does not collide with a neighbouring property in any of those years. I also need to check that ClaimFormatTypes.None matches how similar answer fields are tagged. A test should serialize a claim for each year and check that the gallbladder answer appears at position 230. It should also check that an empty value still produces output consistent with the other string fields.